The tout script addresses its UI boxes and place types by raw numbers. It writes o_box[2], o_box[5], o_box[7], o_box[8] and o_box[9] for the tout, start, enter, sub and note boxes. Event_On switches on bare area type values like 0, 4, 14 and 22. The doc comments warn that reordering breaks things. This is fragile and hard to read: nobody can tell which box or area a line means without counting enum members. I want every such reference tied to the named box or place type it means, so that behaviour stays identical.

Right now tout keeps an enum _box whose comment says the order matches the o_box indices. Some code already uses it, such as Box_Active(_box.entr), Box_Exist(_box.pric) and o_box[(int)_box.rtrn]. Other spots still hard-code indices. The tout-box positioning and visibility in the sub-box branch use o_box[2]. Button_Note guards with 9 < o_box?.Length and then sets o_box[9]. The enter case uses o_box[7], Event_Switcher uses o_box[8], and Place_On uses o_box[5]. The enum's comment spells out that these literals exist and that reordering the enum breaks them. That is a trap, not a design.

The fix is to route every one of those accesses through (int)_box.member. I checked each literal against the enum order: succ 0, fail 1, tout 2, wait 3, rtrn 4, strt 5, pric 6, entr 7, sub 8, note 9, get 10, off 11. So 2 is tout, 5 is strt, 7 is entr, 8 is sub and 9 is note. Once all accesses go through the enum, the comment can shrink to just say the order matches o_box indices. The note length guard should use the same cast on both sides so the bounds check and the index can't drift apart.

Event_On has the same problem with area types. It switches on integers coming from place, and place already declares a public enum _type. From the members I can read, sleep is 0, sexplace 1, price 2, enter 3, shower 4, store_itm 5, store_clt 6 and inven_itm 7. That matches case 0 for sleep, case 2 for the price box, case 3 for the enter/return layout, 4 for shower, 5 for store_itm, 6 for store_clt and 7 for inven_itm. For the higher values I still need to look at the full enum to confirm the mapping: 8 inven_clt, 9 salon, 10 train_str, 11 train_int, 12 train_reg, 14 note and 22 key. I'll replace each case label with (int)place._type.x, keeping the text ids and sub numbers untouched. Casting enum members gives constant expressions, so they stay valid case labels. The note doc comment on Event_On can then refer to "a note" rather than "type 14".

I'm keeping the int parameter _types rather than changing the signature to take place._type. Callers elsewhere pass ints, probably values read from place or from scene data. Changing the type would ripple into other files for no behavioural gain.

place has the same pattern in cus_get and cus_nul, which are lists of raw type numbers (1, 3, 17, 19). Those should become _type.sexplace, _type.enter, _type.sucplace and _type.give, assuming those are the members at 17 and 19, which I need to confirm. After that, place's enum comment should stop citing those lists. The numeric order still matters, but now because scenes probably store each place's type as its number, not because of code-side literals. That comment should say so, since reordering _type would corrupt serialized scenes.

Nothing should change at runtime. A check worth making is that each literal maps to the same enum member I've named. A test, or a quick editor assertion, could pin down that the _box members used by tout equal their former literals, and that each place._type value equals its former case number. Then any accidental reorder fails loudly instead of silently showing the wrong box or triggering the wrong area action.